When a LiveDesign report export is cancelled or times out, the report can be left on the server with its hidden columns and hidden rows revealed. The export temporarily unhides the entity ID column, the other hidden columns and the hidden rows so it can pull them out. It has to put them back afterwards, but today that restore can fail when the export is cancelled. Whatever ends the export (success, user cancellation or timeout), the report should always be returned to its original hidden state, because other users see that report.

In the cleanup path of the export, the code re-hides the entity ID column if its descriptor was Hidden. It re-hides each entry in hiddenColumns when exportAllHiddenColumns is set. When exportAllHiddenRows is set, it puts metadata.HiddenRows and DisableFilters back through UpdateLiveReport. Each of these calls passes timeoutToken. The comment already in place admits the problem: if that token has already been cancelled, which is exactly the case where we reach cleanup after a timeout or a user cancel, the calls can fail. The report then stays revealed.

The fix is to pass CancellationToken.None to HideColumn and UpdateLiveReport in this restore block. I'll rewrite the comment so it says the restore runs no matter how the export ended. I could build a fresh token with a short timeout for cleanup, but nothing in this code gives a sensible bound for it. A never-completing restore seems less likely than a skipped one. Uncancellable restore is also the simplest change that matches the intent. The UpdateLiveReport call still receives exportTimeOut, which probably limits the request's duration in some way, but I should check what it does. An exception from the first HideColumn would still skip the later restores. This change leaves that as it is.

For tests, I'll extend the existing success test to assert afterwards that HiddenRows is back to CPD-4 and column "1" is Hidden. I'll add a test that subclasses LiveDesignModel and cancels its own token inside IsLiveReportReadyForExport, so cancellation happens while the export polls. It should assert that ExportLiveDesignReport throws an OperationCanceledException and that the report's rows and ID column are hidden again. That needs IsLiveReportReadyForExport to be overridable, which I need to check.